After a reset, the property manager's working pane still acts as though an element is selected in the model navigator, because the cleared path is an empty string rather than null. Separately, reading the current cell throws when the current row has no cell for the current column. Both should behave gracefully: no selection is reported, and no value is returned.

IsElementIsSelectedInModelNavigator currently returns ReferencePath != null. Its own doc comment notes that ReInitialize sets ReferencePath to string.Empty, so after a reset the property still reports a selection even though nothing is selected. Treating empty the same as null via string.IsNullOrEmpty fixes this at the source. That is better than making ReInitialize assign null, since other code probably relies on ReferencePath being non-null after a reset; that assumption still needs a check. The doc comment has to be rewritten so that it says false for empty.

In the method that builds a PropertyValuePair from CurrentItem[propertyName], a missing cell leads straight to cellProperty.Value and a NullReferenceException, which the comment openly admits. I return null when the cell is null, matching the early-return style already used above. Callers that dereference the result probably need a look for null handling. Tests should pin down three things: false for both null and empty ReferencePath, true for a real path, and a null result rather than an exception when the row has no cell for the column.